Calls to Transceiver.SetLED in the buzzer code pass the remote as a bare 1 or 0x01, and key checks compare KeyValue against raw numbers such as 96–105 or 65–90. Readers cannot tell what these numbers mean. The code should name what it targets, with behaviour unchanged.

In this form, the Off signal sent after a command, timerLightsOn_Tick and timerLightsOff_Tick all call Transceiver.SetLED with a literal 1 as the remote argument. Elsewhere the project already writes (byte)Wireless.RemoteID.Remote1 for the same slot, for example where frmPlayerQuestion is closed. So the literal and the enum name mean the same thing, and the literal only hides which remote is addressed. I'll cast RemoteID.Remote1 to byte at each call. This keeps the byte parameter type and the value sent, so I don't need a new SetLED overload or any change to the Transceiver signature. I still need to confirm that Remote1's underlying value is 1.

The same cleanup belongs in the sibling forms. Numpad and top-row digit checks become Keys.NumPad0..NumPad9 and Keys.D0..D9. The letter range becomes Keys.A..Keys.Z. The FormClosing POWER call and the FLASH and ON calls get the enum too. There I also drop dead locals such as isDeserialized and the null assignments, and inline temporaries like TP. A test should confirm that numpad 0 and D0 still map to player 10, that the A–Z bounds are inclusive, and that the LED commands still address remote 1.